The circular tests do not check two things a student relies on. First, the circular detail page should show a "Due Date:" line only for circulars that have a due date. After opening one with a due date, such as Term Fees, a circular without one, such as Parent Meeting, must not show a due date, not even one left over from before. Second, tapping the attachment icon on a row in the circular list should open that circular's attachment directly, without opening the detail page first. Both need tests so that they do not break unnoticed.

The first circular test logs in, opens Parent Meeting and then the flood-warning circular, goes to Home and back to the circular list. It checks the day grouping, the detail labels for Parent Meeting (title, desc1, no attachment label), the HTML description, and the "New" and "seen" markers afterwards. It never looks at the DueDate label. So nothing catches a detail page that hides the due date when it should show it. Nothing catches one that keeps the previous circular's due date either. The stale case is the one I care about most. The page probably reuses its labels, so a value from one pick could carry over into the next.

To cover both, I open Term Fees first, then Parent Meeting. Term Fees is the circular that has a due date and attachments, as the second test uses it. On the Term Fees screen I assert "[Label DueDate] Due Date: " is present. On the Parent Meeting screen I assert that "[Label DueDate] Due Date" is absent. Doing it in that order is the point: a fresh Parent Meeting alone would not show a stale label. The extra step moves every later screen index up by one. The Parent Meeting checks move from s[7] to s[8], the HTML check to s[9], and the list-state checks from s[12] to s[13]. The s[6] list assertions stay as they are. I also have to check that the "seen" and "New" expectations still hold now that Term Fees has been opened too. The list checks look at rows 0 to 2, and Term Fees probably sits elsewhere, but I need to confirm that.

The second test reaches the Sports Day attachment by opening the circular and tapping "Click to view Attached File". I want it to use the row's attachment icon instead. The list shows Sports Day as row 4.0, so the step becomes "pick CircularView 4.0 ImageButton". This also tests that the icon opens a single-attachment circular straight into the viewer. With one step fewer, the AttachmentPage and the 595-byte SfPdfViewer assertions move from s[12] to s[11]. The earlier picker, WebView and return-to-list checks keep their indices.

The tests should pin down three things. A due date appears only for the circular that has one. It does not linger into the next circular. The list icon goes straight to AttachmentPage with the PDF loaded.